The test that checks equipped specials only confirms that the rugged sandals set a velocity multiplier of 2 on ControlInput. It never checks that the player actually moves faster. If that field stops reaching the movement code, or if other movement changes cancel it out, the test still passes. I want the test to show that the sandals make a real, measurable difference in how far the player travels. Alongside this, raise the player's input scale on the example map from 30 to 40 so that movement feels more responsive.

At the moment EquippedSpecialsTakeEffectAndEachButtonWorksOnce asserts that ControlInput.velocityMultiplier equals 2 once the specials are equipped. That tests a field, not an outcome. The terrain speed test later in the file already measures real movement. It uses a local lambda that puts the player on a tile, zeroes the Rigidbody velocity, waits 0.1s, drags east with Program.Drag(100, 0, 0.4f), and returns the x displacement. That is exactly the measurement the sandals need.

I'll move that lambda into the Play helper class as DragEastFrom(x, y, seconds = 0.4f). The terrain test can then call it directly, and the specials test can reuse it. Sharing one helper is better than copying the lambda, because both tests then measure distance the same way and any later fix applies to both. I'm keeping 0.4 seconds as the default so the path, grass, water and charred comparisons behave exactly as they do now.

In the specials test I'll take a baseline first. I start a plain session with Play.Begin(), enter level 1, and drag east from tile (0, 3) for 0.9 seconds. Then I load the equipped map as before. After the existing button checks, I drag again from the same tile for the same time and assert that the distance is more than 5% greater than the baseline. I'm asking only for a 5% margin, not a factor of 2. Collisions, acceleration and clamping probably keep the real gain below the nominal multiplier, and a tight ratio would make the test flaky. The longer 0.9s drag gives the effect room to show up.

Two things need checking. First, (0, 3) must be open ground on both scenes, so the player isn't blocked by a wall in one run and free in the other. Second, the other equipped specials must not slow the player down, though that would only hide a speedup, not fake one. I also need to confirm that the 30 to 40 inputScale change on the example map keeps the terrain ratios holding. I'll drop the velocityMultiplier assertion, because the distance check now covers it.